The Jalvavia photo controller still takes the depth for its loading screen from the shared ViewDepth.TRANSITION value. It also carries using directives for namespaces it no longer needs, including Teldelix.Unity.TaskFramework. The game is moving its views onto its own depth definitions in GameDefines, and the old shared depth and namespaces are being dropped. This controller should show and remove its loading transition at the game's loading-screen depth, and it should build cleanly without those stale imports. Show and remove must keep using the same depth, or the loading screen would be left on screen.

The controller brings up LoadingTransitionView ("LoadingTransitionUI") in two places through the tagged ViewManager. One is just before it asks SnapshotManager for the camera, and the other is before it opens the photo album. RemoveLoadingScreen later calls RemoveView at that same depth, non-animated. A comment notes that the screen stays up until usePhoto, PhotoSelectCancelled or OnClose removes it. All three calls cast ViewDepth.TRANSITION, which belongs to the shared framework that the rest of the game is moving off. The PuzzleDifficultyController, for example, is switching from ViewDepth.UI to GameDefines.ViewDepths.MENUS.

I'll point all three sites at GameDefines.ViewDepths.LOADING_SCREEN. A separate local constant would be the other option, but the shared enum keeps depths consistent across controllers. The key edge case is symmetry: RemoveView works by depth number, so if any show site and the remove site disagree, the loading screen is never cleared. All three sites must change together. I should also check that LOADING_SCREEN sits above the depth this controller's own view uses, so the overlay still covers it. While I'm in the file I'll drop the unused usings: TaskFramework, UI.Widgets, Services and Utilities. I probably need a compile pass to confirm nothing in the file still relies on them. The sibling photo-book controller needs the same cleanup, plus the rename of the scan result enum to ScanMoreResult.

The new ViewManager tests cover the general behaviour: a view appears at its depth and is gone after RemoveView(depth, …). A focused test here would check that after the camera or album path and then a cancel, GetActiveView at the loading-screen depth is null again.